The event-socket helpers can only talk to a FreeSWITCH instance listening on port 8021 with the default password "ClueCon". They ignore the endpoint the Socket was created with, so a server on another port or with a changed password cannot be reached. The Socket's own port should be used, and the password should be configurable. Text passed in to be spoken should also not be able to carry line breaks into the command.

In this file, both text-to-speech extension methods open a fresh InboundSocket to source.ActiveIPEndPointString with a hard-coded 8021 and "ClueCon". The caller's Socket already carries an ActiveIPEndPoint, yet its port is thrown away. The same literal pair repeats in every extension and in the Socket class itself, so I'll give Socket a Password property that defaults to "ClueCon". That keeps existing callers working. Every connect call then passes source.ActiveIPEndPoint.Port and source.Password. A shared constant would not help here, because the whole point is per-instance configuration. This touches all the sibling extension files too, not just this one.

While I'm in these methods, TextToSay goes straight into SayOptions.Text and into the "flite|awb| ..." speak argument. A CR or LF there could probably break the event-socket framing, since commands are line-based. Other helpers already strip \r and \n with a null-conditional Replace chain, so I'll do the same here. A null TextToSay stays null in the SayOptions case, and in the speak case the concatenation just yields the prefix. Tests should check two things: a Socket built on a non-8021 endpoint with a custom Password connects with those values, and text containing newlines reaches the command without them.